Tape profiles cannot be set to whole-number display. Choosing 0 decimals in the profile editor saves as 2, and loading a profile with 0 also shows 2. Manual conversion rates lose precision too. A rate like 0.923456 appears in the editor as 0.9235, so saving the profile again for an unrelated change quietly rounds the stored rate. Users need 0 decimals to stick, and they need manual rates to survive being edited without changing.

The editor view model clamps decimals with a strict greater-than-zero check in two places. One is when it loads an existing profile, the other is when it builds the profile on save. That check turns any 0 into 2. TapeCurrencyViewModel applies the same rule when it activates a profile, so I'll relax all three checks to non-negative. Negative values are still invalid and should still fall back to 2. The existing comments describe the old zero behaviour, so I'll update them as well.

The rate issue comes from TapeTargetEditorRow. It formats the manual rate with "0.0###", which keeps at most four fractional digits. Because the save path probably re-parses ManualRateText through ParseManualRate, any extra precision is lost on the next save, even if the user never touched the rate. I could switch to the "G" format or round-trip formatting, but that could drop the trailing ".0" that the comment promises for whole rates, and it might produce exponent notation. Instead I'll keep the "0.0" prefix and extend the optional digits to 27, which with the fixed digit covers the maximum scale of a decimal. Then 2 still shows "2.0" and 0.123456 shows in full. I'll write it with the invariant culture so it parses back cleanly.

The test should save a manual rate of 0.923456, reopen the editor, set Decimals to 0, and save again. It should then assert that the stored profile has 0 decimals and still holds the exact rate 0.923456.